Loading counter parameter records fails on the ID and DEVICE_ID columns. They are numeric, but the reader asks MySQL for them as strings before converting them to integers. Counter parameters should load whatever the numeric type of these columns is, so that the measurement setup reads its stored configuration reliably.

The reader loop in this service maps columns by position. For columns 0 and 1, Id and DeviceId, it calls dr.GetString and then Convert.ToInt32. That probably breaks because MySql.Data's GetString may throw when the column holds a numeric type rather than text. It also makes the conversion depend on a string round-trip. Each read already sits behind an IsDBNull check, so NULLs are not the issue. The fix is to call GetValue and pass the boxed value to Convert.ToInt32, which handles int, long, decimal and string alike. I prefer this to switching to GetInt32, because GetInt32 would tie the code to one exact column type.

BaudRate and the later fields are still read with GetString, and I leave them alone. The same ID-reading pattern shows up in the other service classes, so they change in the same way. A test should load a row whose ID and DEVICE_ID are integer columns and check that both values come back correctly.